Printing a box label or a collection label from the package page fails whenever a warehouse name, customer code, express number, serial number, warehouse group or phone number contains an apostrophe, a backslash or a line break. The page builds inline JavaScript by putting these values directly into single-quoted strings, so such characters break the generated script and nothing prints. Operators should be able to print labels for any record, with every text value coming through on the label exactly as stored, whatever characters it contains.

Two places on this page build script text by hand. The box-label branch appends a `PrintBox2022(...)` call to a `StringBuilder`, joining `printBox` fields and `warehouseModel` fields with `"','"`. The collection-label branch uses `string.Format` to build a one-element object array literal for the print template, with keys like `WareName`, `WareEnName` and `WareTel` and each value wrapped in single quotes. In both, the values go into the quotes raw. The comment above the box-label call already says that an apostrophe in a warehouse name or other field breaks the script. The same is true of backslashes, newlines and a stray `</script>`. The script is then registered through `ClientScript.RegisterStartupScript`, so the browser gets script that is malformed or means something else.

Inside the quotes, each value needs to be escaped as JavaScript string content. `HttpUtility.JavaScriptStringEncode` from `System.Web` does this. Its single-argument form escapes quotes, backslashes and control characters but does not add surrounding quotes. That suits both call sites, because the literal quote marks are already in the template. I could build the object with a JSON serializer instead. But the box call is a positional function call, not an object, and the template's keys are unquoted, so a full rewrite would change more than I need. Keeping the existing string shape and wrapping each value other than `printBox.FrieghtName` leaves the generated script's structure the same. The only difference is in what sits inside the quotes.

Some details on the wrapped values. The `Tel` fields may not be strings, so I run them through `Convert.ToString` first. For a null object, that gives an empty string. `JavaScriptStringEncode` also returns an empty string for null input, so a missing serial number or phone ends up as `''` rather than failing. I keep the `.Trim()` calls and apply them before encoding, so trimming still removes the real surrounding whitespace and not escape sequences. `count` is an integer and can go in as it is. The date from `ToShortDateString()` follows the server culture and could contain separators I don't control, so I encode it as well. That costs nothing.

In the `string.Format` branch, braces in the data are not a concern. The data goes in as arguments, not into the format string, and only the format string's own braces matter. The output of `JavaScriptStringEncode` contains no single quotes, so the template's `'{n}'` wrapping stays balanced.

I also need to add `using System.Web;` at the top, and update the two comments so they describe the new encoding. The note that the Trim calls throw on a null name still holds, so that sentence stays. I'll check whether any other code on this page builds startup scripts the same way. That is outside this change.

A test should render both branches with fields holding an apostrophe, a backslash, a double quote, a newline and `</script>`. It should check that the emitted script parses and that the `PrintBox2022` arguments and the template object values match the originals exactly. It should also cover a null serial number and a null `Tel`, and check that each comes out as an empty quoted string.